The stage status for choosing a medical care provider in the VMP workflow cannot record which medical organisation was picked at that stage. It also has nowhere to store a free-text comment, such as the organisation's reason for refusing. Users need both values kept on the stage status so the choice and any refusal reason are saved and can be looked at later.

Today CHOICE_MEDICAL_CARE_PROVIDER_STAGE_STATUS derives from VMP_STAGE_STATUS and adds nothing of its own. Its attribute-name, fields and step-identifier regions are empty. I will add a string attribute "Comment", exposed as a StringField, and a reference "EhrRusMdr308", exposed as a typed EHR_RUS_MDR308 property with a getter and setter. I follow the naming already used across these entities: an "a" prefix for a plain attribute and a "p" prefix for a reference. Each one also gets a StepString, siaComment and sipEhrRusMdr308, so queries and expressions can address it the same way they address other entities.

I put these on the subclass and not on VMP_STAGE_STATUS, because only this stage selects a provider. The property code only reads the Fields collection by name. That means the object description and database schema for the entity still need a look: they must declare both attributes with exactly these names. They must also mark EhrRusMdr308 as a reference to EHR_RUS_MDR308, or the property casts will fail at runtime. A test should load or create the stage status, set the organisation and a comment, save it, and check that both come back after reload, including when the reference is left empty.